The polling thread that drives the feed lines stores its device in a private field named just `d`. Other fields in the same class, such as `_slHandle`, `_capHandle` and `_totalProdCountNodeId`, use descriptive, underscore-prefixed names. The helper that works out how many products may be made also takes a parameter called `d`, which hides the field and makes it hard to tell which one a line refers to. Please make the device naming clear and consistent across the class. Nothing the thread does, no log text and no PLC interaction should change.

Today `BBmOpThread` keeps the device it was built with in `private BmBaseDevice d`. The constructor assigns it, and almost every method reads through it. The polling pass passes it to `setProdCount` and `getProdCount`. The task logic sets `d.SL.CurSlLog` messages, calls `d.IsCanStartTask()` and `d.SetCmParam()`, and hands `d.SL` or `d` to the `_slHandle` and `_capHandle` steps. `DoVaild` writes its batch-state messages through `d.SL`. The exception path of the production-count read also writes through `d.SL`.

The problem is readability, not behaviour. A one-letter field sits next to properly named ones, so it breaks the class's naming pattern. `getProdCount` also declares its own parameter `d`, and inside that method the parameter hides the field. Right now the two refer to the same object, because the only caller passes the field. Even so, a reader has to check that to be sure, and anyone who later passes a different device would be working with two things that share one name. The XML doc `<param name="d">` carries the same ambiguity.

I plan to rename the field to `_device`, which matches the underscore convention of `_slHandle` and `_capHandle`. I will also rename `getProdCount`'s parameter to `device` and update its doc comment to match. I considered dropping the parameter and letting `getProdCount` read the field directly, since the field is the only thing ever passed. I'd rather keep the signature as it is. Keeping it makes the helper's input explicit, leaves the call site unchanged apart from the name, and keeps this change purely mechanical. The parameter needs a different name from the field so it no longer hides it, and `device` reads naturally beside `_device`.

The one spot that needs care is the catch block of the production-count read. It currently writes `d.SL.CurSlLog`. Depending on how that method names its own parameter, `d` there may be a parameter rather than the field. I will point that line at `_device`. The only call passes `_device`, so the object is the same one either way and the logged text does not change. I still need to look at the rest of `setProdCount`'s body to confirm no other reference to the old name remains. The compiler would flag one anyway, because once the field is renamed, a stray `d` with no matching parameter will not build.

The field is private, so nothing outside the class can refer to it. Still, I should check whether `BBmOpThread` is declared partial anywhere, since that is the only way another file could reach `d`. I expect nothing else needs editing. All the Chinese status strings, the order of the finish, request, and cap calls, the `SysParam.SysRunModel == EmSysRunModel.Model2` checks, and the `Cap != null` guard stay exactly as they are. Only the identifier used to reach the device changes.

Since the behaviour should be identical, the main check is that the project builds cleanly with no leftover `d`. Beyond that, a test should pin down the observable outputs. `getProdCount` must still return `TotalProductQty` when `ProdProductQty >= TotalProductQty` under Model2, return `ProdProductQty` otherwise, and return `Int32.MaxValue` outside Model2. `DoVaild` must still set the same `CurSlLog` messages and return values for a null batch, an unassigned line, and the Plan, Complete, non-ProdIng and ProdIng states. A failing count read must still leave the "读取生产数量异常，" prefix on the device's `SL` log and skip the pass.